The GPS antenna offset configuration presentation model for the vehicle, ModeloApresentacaoConfiguracaoVeiculoDeslocamentoAntenaGps, has small readability problems. Several dialog messages are written as interpolated strings even though they interpolate nothing. The two sensor lookups in the load and save paths use the generic names consulta1 and consulta2, so a reader cannot tell which query is the precise position sensor and which is the plain one. This should be tidied up as part of a wider naming and style cleanup across the presentation models. Behaviour and the message text users see must not change.

This class loads and saves the GPS antenna offset for a selected position sensor. When loading, it first asks the bus for ObterSensorPosicaoPreciso. If that fails, it falls back to ObterSensorPosicao. When saving, it does the reverse: it tries ObterSensorPosicao first and then ObterSensorPosicaoPreciso. In both methods the first result is called consulta1 and the fallback is called consulta2. Because the order flips between the two methods, consulta1 means the precise sensor in one place and the ordinary sensor in the other. That naming is the trap I want to remove.

The fix is to name each result after the query it holds. The ObterSensorPosicaoPreciso result becomes consultaPosicaoPreciso and the ObterSensorPosicao result becomes consultaPosicao, in both methods. The names then match the out variables already used with them, posicaoPreciso and posicao, so the pairing is obvious wherever it appears. I considered keeping positional names and adding a comment, but the real query is what matters and the order differs by method, so names tied to the query are the better choice.

Each rename is scoped to its own method. In the save method, consultaPosicaoPreciso lives inside the else block and consultaPosicao sits at method level, so they cannot clash. In the load method, consultaPosicaoPreciso is at method level and consultaPosicao is inside the else. Neither new name is declared twice in the same scope. I still need to check that nothing in the elided middle of either method refers to consulta1 or consulta2, because a missed reference there would stop the build.

The second cleanup is dropping the `$` prefix from string literals that contain no placeholders. These are "Sessao do Dispositivo fechada", "Aplicativo Solribex nao cadastrado!", the two "Erro: Não foi possivel encontrar Sensor de Posição" messages and "Erro: Selecione um Sensor de Posição". An interpolated string with no holes compiles to the same constant text, so the dialogs show exactly the same words. Removing the prefix only stops analyzers from flagging it and stops readers from looking for a missing placeholder. The other arguments stay as they are: the aviso.ToString() detail, the "Erro" title, EventLevel.Error and MessageDialogResult.None. I am not touching the Portuguese wording, including the missing accents. Changing user-visible text belongs in a separate decision.

The same pass is being applied elsewhere in the presentation layer. That includes clearer local names, `out _` for unused warnings, and removing fully qualified System. prefixes, so this file should follow the same style. I do not need to change anything outside this class for these edits, since every renamed identifier is a local variable. No public surface, binding or property name moves.

For tests, the point is that behaviour is unchanged. Loading should still prefer the precise sensor and fall back to the plain one, showing the "not found" dialog only when both queries fail. Saving should still prefer the plain sensor and then the precise one. A test with a fake bus that answers only one of the two queries can confirm that the right branch sets DeslocamentoXcmValue and DeslocamentoXbuttons on load. It can also check the exact dialog text when a sensor is missing, so the literal change is shown to be text-identical.